The digit-key handling checks raw key codes against bare magic numbers: 96–105 for the numeric keypad and 48–57 for the top-row digits. Only a comment explains them. The code should read plainly in terms of the Keys enumeration, with exactly the same behaviour, so future maintainers aren't misled.

Right now the handler takes keyNumb and checks whether it falls between 96 and 105 or between 48 and 57. It turns a match into a digit string by subtracting the start of that range. Any other key returns early. The logic is correct, but only the comment explains the numbers, and a typo in one of them would be easy to miss.

I'll swap the literals for (int)Keys.NumPad0/NumPad9 and (int)Keys.D0/D9. Those enum members have the same values, so the inclusive bounds and the subtraction offsets don't change. I'm keeping the int comparison rather than switching keyNumb to a Keys value, because that would reach into code around this handler for no real gain. The existing comment can stay, since it still holds. A test should check that NumPad0, NumPad9, D0 and D9 produce "0" and "9", and that keys just outside each range, such as code 95 or 58, still return early.